The location of the DisplayHelper executable is rebuilt by hand, from the component root plus "游戏伴侣4比3" and "DisplayHelper.exe", in every place that checks for it. These include the game resolution apply, keep and restore handlers and the tray quick actions. The game optimization helper script path is handled the same way. If a folder or file name ever changes, some checks could silently disagree. All checks should resolve the helper from one shared definition.

Right now each handler, for example GameResolutionConfirmKeep_Click, GameResolutionConfirmRestore_Click and the apply path, calls File.Exists on Path.Combine(gameComponentManager.ComponentRoot, "游戏伴侣4比3", "DisplayHelper.exe"). When the file is missing, the handler falls back to EnsureComponentAvailableForActionAsync. The tray status readers and SetGameFourByThreeFromTrayAsync repeat the same literal. The startup reset repeats the pattern for "游戏伴侣游戏优化"/"GameOptimizationHelper.ps1". Copying these string literals is the only problem. Each check behaves correctly today, but nothing keeps the copies in step.

I'll read the path from a single member, DisplayHelperPath, and do the same for the optimization script through GameOptimizationHelperPath. A computed property is better than a cached field. ComponentRoot could in principle change after the component manager installs or relocates things, so the path should be computed fresh on every call, just as the inline Combine is. I need to check whether ComponentRoot can actually change at runtime. The branching around each File.Exists check stays exactly as it is, so behaviour should be identical. A test should assert that the property equals the old combined path for a given ComponentRoot. It should also check that a missing file still sends the resolution handlers into EnsureComponentAvailableForActionAsync.